Some code comments still point at internal tracker items, such as "Bug 144", "#15887", "Issue #1 stage2" and "HOBO MX Stage 2". Readers without access to those trackers cannot follow these references. The comments should describe the behaviour itself, so the code explains itself without any outside context.

In the DST-handling block, the comment explains that the first sample is not converted to milliseconds, and it blames "Bug 144 in logger-platform". HasDelayAddedForCo2Logger justifies its condition by citing "Bug 144" and "CO2 #15887". The condition is a start type of START_TYPE_IMMEDIATE or START_TYPE_ON_INTERVAL, and the logger must not have wrapped. Those ticket numbers mean nothing to someone reading the code today. I'll reword both comments so they say what actually happens. The logger platform does not convert the first sample, and the delay applies to simulated data and to the CO2 logger's csv readout. The rest of each comment stays as it is.

This is a comment-only change. The iOS and Windows branching and the boolean logic are untouched, so behaviour can't change and no new test is needed. The existing tests should simply pass as before. The configuration code has the same kind of leftovers: "HOBO MX Stage 2" on the SETLCKO command and "Issue #1 stage2" on the mA override for SID 143. Those should be cleaned up in the same pass for consistency.